The BIMConnect importer no longer compiles. Clash checking has moved into the StruWalker controls, the old shared clash namespace is gone, and `Body` no longer takes a fourth constructor argument. The importer needs to build again and keep creating entities from imported solids as it does today.

The importer still imports `TALLENEX.Shared.Clash`, which is going away now that clash tests live with the StruWalker controls. It also builds each entity's body as `new Body(model, solid, true, 0)`. The `Body` constructor is being reduced to three arguments, as the new tests and the small test model show with `new Body(model, solid, true)`. I drop the trailing `0` and keep the model, solid and `true` flag unchanged. Parent assignment and `AddEntityAttributes` stay as they are.

I also remove `using System.Numerics`. I don't believe this file needs anything from it. Its `Plane` type probably clashes with the solid-model `Plane`, so I alias `Plane` to `TALLENEX.Shared.Geometry.SolidModel.Plane`, the same way the new clash logic does. That keeps any unqualified `Plane` in the file resolving the same way.

Other callers of the four-argument constructor still need checking. The test that matters most is a build plus an import that yields the same entities as before.